The cancel-order confirmation dialog in the mobile orders commands still passes a bare null as its cancellation argument. The dialog service now expects a proper cancellation token, so the call should hand it a real "no cancellation" value. That keeps the code compiling cleanly and makes the intent explicit.

The Confirm method calls _dialogService.ShowModalConfirmationAsync with the title, a message built from MobileStrings.Cancel and Order.SymbolName, the Yes/Cancel labels, and null as the last argument. Then it checks result.SucceededWith(true). The last parameter is probably a cancellation token type from Core.Tools.Cancellation. Passing null there either depends on the parameter being a nullable reference, or no longer fits the signature. Either way it hides the fact that the dialog is not meant to be cancelled from outside.

I'll pass PublicCancellationToken.None and import Core.Tools.Cancellation. That states "no cancellation" directly, rather than relying on how the service treats null. I don't want to thread a real token through Confirm: nothing in this command offers one, and the dialog's behaviour should stay as it is. Other callers of ShowModalConfirmationAsync that still pass null probably need the same fix and are worth a search. A test should confirm that the dialog is shown with a non-null None token and that Confirm still returns true only when the user picks Yes.